The About user control in OblaTo.UControls still has its copyright label under the designer's default name, label1. The control's other labels have descriptive names like lblProductVersion and lblProductName, so this one stands out, and anyone reading or extending the control has to look at its text to learn what it is. The label should get a name that says it holds the copyright notice. Its position, size, tab order and text must stay as they are.

Inside About, pnlAbout holds four children: a label called label1, lblProductVersion, lblProductName and pnlProductImage. label1 is the one showing "Copyright © 2004 Jane Doe && John Roe. All Rights Reserved." at location (8, 64) with size (272, 32) and TabIndex 3. Its name is just the designer's default that was never changed. The other labels use the lbl prefix, so I'm renaming it lblCopyright to match.

The rename has to be consistent everywhere the name appears: the field declaration, the creation in InitializeComponent, the pnlAbout.Controls.Add call, the designer comment header, and the Name property string. The Name string matters too. Leaving it as "label1" would keep the old name visible at runtime and in the designer, so it becomes "lblCopyright". Location, size, tab index and text stay exactly the same, which means the layout doesn't change. I also need to search for any other references to label1 in the rest of the class or in a matching .resx file. I think that's unlikely, since the text is set directly in code, but it still needs a look.

This is a tidy-up rather than a behaviour fix. It goes together with a similar readability cleanup in a sibling control, where ShapeType shape = 0 becomes ShapeType.Rectangle. A test has little to check here. The control should compile, and it should render the copyright text in the same spot. If any test finds controls by name, it should check that pnlAbout has a child called "lblCopyright" with the unchanged text.